While no work shift is open, the close date of the last shift is re-read every second. If the station database is unreachable, each failed read writes its own error entry, so the log floods. The outage should still be reported, but only by the start retry, not once per second.

ReadWorkShift currently goes through the shared Read helper and passes "ReadWorkShift" as a tag. That helper probably logs any error from the query under that tag. The query itself is harmless: the latest WorkShift row with OpenDate at or before lAydate. The trouble is the call rate. It runs every second while no shift is open, so during a database outage one fault turns into a steady stream of identical log entries. The start retry probably already reports the connection failure, so these entries add noise and tell us nothing new.

I could add a "quiet" switch to Read or throttle its logging. That would change a helper many callers share, just for one polling call. Instead I call DbSqlCls.ExecuteReader on "CHXD" directly, with a local error string that I deliberately ignore. The existing null and empty-row check stays, so on failure WsCloseDate keeps its previous value rather than being zeroed. GetConnect now falls back to the station's own connection strings before Start hands them over, so this early polling presumably resolves a connection too. A test should pin down two things: with the database down, repeated calls add no log entries and leave WsCloseDate unchanged; with the database up, WsCloseDate takes the CloseDate of the latest shift.